The settings and news caching code in this view uses vague or misleading local names. The cached settings string is called strEvents, and both serialized payloads are called ss. That makes the caching logic harder to read and easy to misread as handling events. The names should match what they hold, and behaviour must stay exactly the same.

When settings download successfully, the code serializes them with js.Serialize into a local called ss and stores it under Application.Current.Properties["Settings"]. The news path does the same with another ss under "News". When the download fails, the fallback reads the "Settings" property into strEvents, checks it with string.IsNullOrEmpty, deserializes it into a Setting and assigns Globals.Settings. The name strEvents looks like a leftover from copied event-caching code. It suggests the wrong payload to anyone reading the settings branch.

I am only renaming locals: ss becomes settingsJson and newsJson, and strEvents becomes strSettings. The property keys, serializer calls, null/empty check and SavePropertiesAsync calls stay identical, so cached data written before this still reads back the same way. These are method-scoped locals, so nothing outside needs updating. While in this area I am also dropping a redundant explicit type argument on a ToList call elsewhere, which is purely cosmetic. A check is enough: settings and news still round-trip through Properties after a successful download, and the offline fallback still restores Globals.Settings.